The doc comments on SelectMainBoss and ContributionToBoss are vague. "Former HP semantics" and "group-relative boss HP proportion" don't tell a reader what these methods actually return. Reword them so each plainly states its purpose: picking the main boss whose HP the overlay shows, and expressing a player's damage against the boss's max HP.

SelectMainBoss starts from the snapshot's trimmed title. When it falls back to ranking candidates, it orders them by damage descending, then by target id, and returns the first. Its summary talks about "the former HP semantics of the overlay", which refers to some earlier behaviour a new reader has no way to know. ContributionToBoss returns null unless the boss is flagged IsBoss with MaxHp above zero. Its summary calls the result a "group-relative" proportion, but the method takes a single ParticipantSnapshot. So I'll describe the contribution as that player's damage as a share of the boss's max HP. I still need to check the rest of the method body to make sure that wording is accurate.

Only the comments change, so there's nothing new to test. In MainViewModel, the French comment above CollectionProjection.Synchronize also overstates what happens. It should just say that existing rows are kept and only the rows that change get replaced.